The list/detail host panel (pnlSeznamDetail) in the agenda controls assumes every child is a PanelSeznamDetail. When it also holds another element, such as a splitter or some other control, three things throw an invalid cast exception: showing or hiding details, changing the detail position, and resizing the children to share the width. These operations should skip children that are not detail panels, and the width should still be shared evenly across all children, so that mixed content in the panel works.

Today ShowHideDetail and SetDetailPosition loop over pnlSeznamDetail.Children using PanelSeznamDetail as the loop variable type. That is an implicit cast on each element, so any child of a different type throws. The width routine divides ActualWidth by Children.Count, clamps the result to at least 100, and then casts each of the first Count-1 children to PanelSeznamDetail to set Width. That cast fails the same way. The likely cause is that something besides detail panels now lives in the DockPanel.

For the two per-panel operations, I filter with OfType<PanelSeznamDetail>() so that only real detail panels receive ShowHideDetail or SetDetailPosition. Other children have no such methods, so skipping them is correct. The width routine is different. It sizes every child but the last, which fills the rest of the DockPanel, so filtering there would change the count and the layout. Casting to FrameworkElement is enough to set Width, keeps the even split across all children, and I update the comment to say so. OfType needs System.Linq, and I should check that it is already imported in this file. The single-child branch still sets _ctrl.Width to NaN, so that path stays as it is.

A test should put a PanelSeznamDetail and a plain FrameworkElement together in the panel. It should then check three things: both toggle methods run without an exception and only reach the detail panel, and the width split gives every non-last child ActualWidth/Count, but never less than 100. The last child should be left without a fixed width.